Several protobuf message classes in the GalleNo common reflection file report the wrong message descriptor. Their Descriptor points at another message type's slot in the file. Reflection-based parsing, ToString and field access then act on the wrong schema. Each message type must resolve to its own descriptor, so that generic serialization round-trips are correct.

Right now the first message class here returns GalleNoCommonReflection.Descriptor.MessageTypes[4], and the second returns MessageTypes[5]. Those indices are probably correct only if the file declares other messages before them. The reflection descriptor these classes belong to lists them at positions 0 and 1, so the lookup lands on a different message, or off the end of the list. Anything generic that uses message.Descriptor goes wrong: the parser, field accessors, JSON and ToString. Hand-written code that uses the typed properties directly would not notice, which is probably why this went unseen. The same kind of offset shows up in the piggy, vsport races and stellar fruit slots classes, so I am fixing those indices alongside this one.

The fix is to point each Descriptor at its real position in MessageTypes. I am not adding a name-based lookup, because the generated pattern indexes by position. A test should go through every IMessage type in the proto namespaces and fill each field, including nested messages and enums. It should then assert that Descriptor.Name and ClrType match the CLR type, and that the message survives a serialize and parse round trip unchanged.